The order-line grid shows a per-line quantity, kept in a dictionary keyed by the negated hash of each line. Today nothing fills it from the managed-warehouse planner, so users cannot see how much of each line would actually be picked. The figure must come from planning the whole queue of open order lines the same way the trial picking run (VychystejZkouska) does, so it matches the real pick. Planning must not freeze the UI. If it fails, the caller needs a plain failure result and the error in PosledniChyba.

BLRizenySklad can already plan the picking queue. VychystejZkouska does this, and its pieces are available: NactiPozadavky loads the open lines, Load pulls stock for the stock products, DejBlokaceSkladu returns warehouse blocks, SestavObjednavky builds the per-order structures into objednavky, and Rozvrhni distributes stock across them. Each planned line then has an oid and a kVychystani. Nothing gives a caller that per-line result for a chosen set of lines it is displaying. I will add a public async method that takes the caller's dictionary and its PozadavekNaProdukt lines and writes the planned quantity into the dictionary.

Only planning the given lines would give the wrong answer. Allocation depends on priority, importance, deadlines and payment state of every competing order. So I plan the entire queue and then read back just the requested lines. SestavObjednavky and Rozvrhni need the order headers and the set of unpaid orders. I will load these in two small static helpers so both can be reused. Whether VychystejZkouska should switch to them still needs a look.

The header helper fills the existing HlavickaObjednavky: JePreprava when ZpusobDodani.Typ is Přepravce, Termin from DatumDo, KdyExpedovat from DatumDo2, plus Porizeno and the Prioritni, Dulezity and Rozdelit flags. The unpaid helper counts an order as unpaid while one of its ZalohaVystavena is paid below Castka, unless its ZpusobUhrady is card or cash. That matches the rule the comment ties to UhrazeneZalohy.

Threading is the main trap. The incoming lines belong to the caller's XPO session. So before Task.Run I only capture plain values: the key -GetHashCode() and the Oid of each line. Inside the task I open a fresh session from SupervisorCore.GetSession and set dostupneSklady to all warehouses. I then run the same sequence as the trial pick, with SestavObjednavky's last argument false.

I only overwrite keys the dictionary already contains. A given line missing from the plan gets 0, not a stale value. The method returns true when it finishes. Any exception goes into PosledniChyba, is logged, and the method returns false. If the same oid appeared twice among planned lines, ToDictionary would throw and land in that path. The file needs System.Threading.Tasks for the new method.

A test should set up a queue where two orders compete for limited stock. It should check that the shown line receives the amount Rozvrhni assigns it, taking the other order's priority and payment state into account. It should check that a requested line absent from the dictionary is not added, and that an unplanned one reads 0. It should also check that a forced failure returns false, sets PosledniChyba, and leaves the dictionary unchanged. An order with a cash-paid but unsettled advance must still be treated as paid.